When a roof's properties are changed in its dialog and the user presses OK, the roof in the drawing does not take on the new shape. For example, setting two opposite roof sides upright should turn a hip roof into a gable roof, but that does not happen. The wanted outcome is that on OK the roof is built anew from the edited values. Its section and surface parts should replace the old ones on the same foil. This matters because otherwise the dialog's edits look accepted but have no visible effect.

The roof's dialog works on a copy of the roof. It hands that copy out through PreparePageDialog as a RoofShapeProperties item, and ApplyDataToObject takes the edited copy back on OK. FinalizeUpdate then runs. Nothing in the update path rebuilds a tree element from that data, though, so the old section and surface children stay in the document as they were. Two more gaps probably contribute. The rebuild dispatcher calls rebuilder.RebuildTree(owner, data) directly, so the roof family's own RebuildTree, declared for IAECTreeElement, is likely never reached. And the section page does not mark itself changed when a pitch is typed, so the edit may not be picked up at all.

I want to override FinalizeUpdate on the tree element and act only when it is a tree element that has a document and a foil. In that case it gathers every descendant that sits on a foil and removes them without undo. It then calls Tree.RebuildTree(null) so the update data comes from the delegate, reinserts the tree onto the same foil, and finally calls the base method. Rebuilding inside ApplyDataToObject would be the wrong place, because the update has not been finalized yet at that point. In the dispatcher I prefer the IAECTreeElement cast when the rebuilder is one. On the section page I hook numPitch.ValueChanging to OnDialogPageChanging and numProjection.ValueChanged to its handler.

The test reproduces what OK does. It sets sides 1 and 3 to a pitch of π/2 on the copy, then runs InitializeUpdate, ApplyDataToObject and FinalizeUpdate. It then asserts that the section data marks section 1 as a verge and section 0 as not. It also checks that the computed roof's surface on section 1 is a verge, and that every surface lands on the original foil.